The heart-rate live view model and other view models still reach shared library types through short, partly qualified names such as Arction.Control…, CoreUtils… and Common…. These libraries now sit under the Nordenix namespace root. The references need to point there so the code resolves and builds.

In HeartRateLiveViewModel the constructor builds HSMVM and PSDVM from Arction.Control.HeartSpectrumMetrics.HeartSpectrumMetricsViewModel and Arction.Control.PowerSpectralDensity.PowerSpectralDensityViewModel. Those partial names resolve only while an Arction root namespace is reachable from this file. Once the shared assemblies live under Nordenix, that lookup fails, or worse, binds to the wrong Arction root. I am spelling out the full Nordenix.Arction.Control path rather than adding a using directive. Other files use the same inline style, for example the ChartStyleDto casts and the NordenixLogHelper calls, so staying inline matches them. A short using could also clash with the vendor's own Arction namespaces.

The work is mechanical. Nothing changes about when the two view models are created or what they do, and SetDefaultProps still runs after them. The rest of the project needs the same renaming across Arction, CoreUtils and Common references, including in XAML and reflection strings. A clean build is the main check. A small test that the constructor creates both HSMVM and PSDVM would also help.